Doc comments in the KIM scoring code and elsewhere still carry internal tracking references such as user-story numbers (US-013), ADR numbers and finding or spec codes. These mean nothing to a reader of the source. The comments should describe behaviour on their own terms, without those bookkeeping tags.

BmBreakdown is a pure record of the intermediate values of the BM calculation. It computes Men as Indicators times TimeFactor and Women as Men times 1.3. Its summary says it is exposed for the breakdown view "(US-013)", and the Women doc points to "ADR 0002". Those tags only make sense to someone holding the old planning documents. The surrounding sentence already says what matters: the values feed the breakdown view, and Women is the women's points. I am dropping only the parenthetical references and leaving the wording and the code itself alone. The 1.3 factor and the Men formula stay exactly as they are.

The same cleanup needs to happen in the sibling files for consistency. That means BpBreakdown and BpScoring.Breakdown, the merge summary and OpEngine comments that cite ADR-008, and SqliteZ2Store with its ADR-022, F-xx and spec section tags. The Z2 section banners need their dashes padded so the lines stay aligned. Nothing executable changes, so no new test is needed. The existing scoring tests should still pass unchanged.